The gameplay setup code still calls members with meaningless names. Each layer (BackgroundLayer, ComboLayer, ModIconLayer, ScoreLayer, ComboLayer2, CursorLayer, FollowLayer) sets a flag called `can`. The epilepsy warning's texture comes from `SkinManager.cph`. Neither name says what it does, which makes this file hard to read and review. The same kind of cleanup is happening across the codebase. These call sites should use descriptive names so the layer setup and texture loading read clearly. Behaviour must stay the same.

When GameplayComponent builds its sprite managers, it creates seven SpriteManager3 instances. Each one sets a boolean named `can` in its initializer. ComboLayer2 also sets TimeShiftPending to false, and FollowLayer also sets AdditiveBlend. Further down, if the selected beatmap entry has EpilepsyWarning set, the intro hasn't been shown, and we aren't in test mode, the code builds an AnimatedSprite2. It gets that texture from `SkinManager.cph` with one string argument. Nothing about either name tells a reader what is happening. From how the flag is used, it probably tells the manager to process its queue, so I'm renaming the property to ProcessQueue. The texture lookup becomes SkinManager.LoadTexture, matching the renames going on elsewhere: Load, cph and cpd are all turning into LoadTexture, and `cbd`/`Add` is turning into AddSprite on containers.

This is a rename only, so everything except the identifiers stays the same. All seven layers still set the flag to true. TimeShiftPending and AdditiveBlend are unchanged. The warning sprite keeps its 200 fade-in and its fade-out between GameHost.Time + 5000 and + 5400. The renames have to land on the declarations in SpriteManager3 and SkinManager at the same time, or this file won't compile. I should search for any other uses of `can` and `cph` so none are left pointing at names that no longer exist. LoadTexture ends up with both a one-argument form and a five-argument form across call sites, so I need to check that overload resolution still picks the same method each one used before.

A test should check that each layer still has its queue processing enabled after construction. It should also check that the epilepsy warning still loads the same skin texture and keeps its fade timings.